The three scan-board writes that turn on PAM (the two auxiliary registers at 0x200017C and 0x20001EC, then the PAM bit at 0x1B000004) still pass the old `isSync` argument to `SendData`. The send API now names this option `isWaitResult`. The calls need updating so the file builds, and each write must still wait for its result so the order is kept.

This branch of the switch sends three `PackageRequestV3` packets through `ScanBoardAccessor.SendScanBoardParameters.Instance.Accessor.SendData`. They go to 0x200017C with `regValue1`, 0x20001EC with `regValue2`, and finally 0x1B000004 with `regValue3` to turn on PAM. Each is passed `true` plus the named argument `isSync: true`. The comment says the auxiliary registers must be written before the PAM bit and that this order relies on each write being synchronous. Since the parameter is now `isWaitResult`, the named argument no longer binds and the code probably fails to compile.

I am only changing the argument name to `isWaitResult: true` and leaving the value as it is, so every write still blocks and the ordering is unchanged. I could drop the named argument and use a positional value, but that would depend on where the parameter sits and would hide the intent. Other callers still using `isSync` need a search. A test should confirm that all three writes go out in order, and that each one waits for its result before the next is sent.